The test comments in this file, and in the sibling test files, open with issue-tracker references such as "Issue 78 item 2:" and "Issue 82 item 2:". Those numbers mean nothing to someone reading the tests, and they go stale. Each comment should say only what behaviour the test pins down.

The file's header comment starts with "Issue 78 item 2:" and then says the W/O part screen's Qty On Hand and Deduct from Stock count and take the shop's stock and the owner's stock, which is kept under the registration. The comment on DeletePart_PutBack_ReturnsTheOwnersStockToTheOwner starts with "Issue 82 item 2:". The behaviour descriptions that follow are accurate, so I only drop the prefix and capitalise the word that now opens the sentence. The wording after the prefix stays exactly as it is.

This is a comment-only cleanup across the test suite. The same prefixes show up elsewhere in forms like "Issue 68, 5:", "Issue 84.2:", "(issue 89.2)" and "issue 73". I strip every form, including mid-sentence ones, so no numbers are left behind. Parenthetical references to report paths such as "003 MasterParts/StockAdjustment" describe the code, not the tracker, so they stay. Test names, attributes and logic do not change, so there is no behaviour to test. A build and a normal test run are enough to confirm nothing else moved.